Several code-built styles in the views create theme-aware setter values by constructing `AppThemeBinding` directly. That type doesn't appear to be something these views can use, so the styles can't be built as written. Every one of these setters, including the disabled and pressed button states in the text-items overlay, needs to keep its light and dark colour and keep following theme changes at runtime.

Today the disabled and pressed visual states in `TextItemsOverlayView` set `Button.TextColorProperty`, and the pressed state also sets `VisualElement.BackgroundColorProperty`, to `new AppThemeBinding { Light = ..., Dark = ... }`, with colours pulled from `Resources` ("Gray950", "Gray200", "Ripple"). The same pattern appears in many other views: activity indicators, labels, borders, box views and swipe items. As far as I can tell, `AppThemeBinding` is not part of the public MAUI surface. The public way to express the same thing is the XAML markup extension `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which takes the same `Light` and `Dark` values and produces a binding.

I'll route every site through one small shared helper, `AppThemeBindings.Create`, which takes a populated extension and returns the binding to use as the setter's `Value`. That is better than calling `ProvideValue` inline in eighteen places, and the object-initializer shape of each call site stays almost unchanged. I still need to confirm that the extension works without a real service provider, since these calls happen outside XAML parsing. The existing `Color` casts and raw `Resources[...]` lookups can stay as they are because the extension's properties accept objects. The "Ripple" setter deliberately uses the same colour for both branches, so it should still yield a binding rather than a constant. A test should apply one of these styles and check that the property takes the light value in the light theme. It should also check that the property switches to the dark value when the app theme changes.